The VIP weekly award screen no longer builds against the rest of the project. It calls the waiting-indicator methods by names that don't match what `Waiting` actually offers, and it assigns the parsed goods price with a type that doesn't match the field. I want it to compile again and behave as before: the spinner shows while the diamond request is pending, and prices load correctly.

Today `addDiamond` plays the click sound, calls `Waiting.StartWaiting(true)` and sends packet 54. `addDiamondCallBack` calls `Waiting.StopWaiting(true)` before checking the state. The `Waiting` class probably exposes these as `_startWaiting` and `_StopWaiting`; the differing casing is unclear to me, but those are the names to call. I could add `StartWaiting`/`StopWaiting` aliases to `Waiting` instead. However, I'd rather not grow a second spelling of the same entry points, so I'll point the calls at the existing ones. The arguments stay as they are.

For the price, the code reads `readUInt16()` and casts it to `int` before storing it in `GoodsPriceRMB`. `GoodsPriceRMB` is probably a 16-bit unsigned field now. If so, an `int` cannot narrow into it implicitly, and dropping the cast lets the `ushort` assign directly. No value can overflow, since the wire field is 16 bits.

This belongs to a wider type-alignment sweep. Other places need matching fixes: `equipLimit` arithmetic, `param2` returns and the `ClothULock` type name. Every other caller of `StartWaiting`/`StopWaiting` still needs a look.

A test should pin down three things:
- the project compiles;
- the waiting indicator opens before packet 54 and closes in the callback;
- a price read at the top of the 16-bit range is stored unchanged.